The basket order list refers to members whose names are unclear: the callback that supplies orders when a list is saved, and the menu-item property that keeps the close button showing. The list should expose a clearly named, documented public hook for supplying orders when saving. It should also use the readable property name, so that hosts can wire the list up and maintainers can follow it.

Today the save path in OrderBasketList checks the name first and then calls aibe?.Invoke() to get the basket items, returning early if the result is null. The list-names menu also sets an unclearly named flag, __n03541253c4ccc1536f2a260d, on each ChartActionMenuItem. I am declaring a public field GetBasketOrders of type Func<List<OrderTypes.BasketOrder>> on the class, documented to return null when there is nothing to save. The save code will call it with the same null-conditional invoke and the same null check. Keeping it a delegate field, and not turning it into an event or a virtual method, keeps the existing contract: there is a single provider, and no provider means nothing is saved. The order stays the same, so a refused name never calls the provider.

Menu items switch to KeepCloseButtonVisibility. The other drop-down code that builds ChartActionMenuItem needs the same rename, and that is under way. Whoever assigns the old callback still needs a look so that it assigns GetBasketOrders instead. A test should check three things: a refused name never calls the provider, a null provider or a null result saves nothing, and a non-null list is saved.